During boot, when the loading screen exits early to show a terminal popup, it restarts roughly ten seconds later anyway. This happens with the Discord prompt after accepting the privacy policy, the version-mismatch dialog, error popups, and a reset. That popup should stay on screen until the user acts on it.

In UILoading, every early exit from boot stops `loadingRoutine`: the game-disabled popup, the version-mismatch `ControllerValidate` popup, the branch that calls `ShowPopup(resp)`, and the reset path that closes all popups and clears `privacyPolicyAccepted` and `targetServerIsSelected`. Each of these leaves the separate timeout running, probably the health step's 10 s timeout. When it fires, the boot restarts and the popup the user is looking at gets torn down. I'll call `StopTimeout()` next to each `StopCoroutine(loadingRoutine)`. I'm doing it per exit rather than folding both into one helper so each branch keeps its current shape. Whether `StopTimeout` tolerates having no timeout running still needs a look.

The boot tests should pin this down. After the Discord popup appears, and after the version-mismatch "Positive" popup appears, `EngineLoop.RunUntil` waits 12 s for the popup to disappear. That is past the 10 s timeout, and the test asserts the popup is still shown.